The tray app still refers to the print-job state for "couldn't be read" and the microphone state for "access allowed" by names the core library probably no longer uses, so it likely no longer builds. It should follow the core's current names and keep logging print outcomes and microphone changes exactly as before.

Two spots in TrayContext depend on the core enums. The print-status check logs an information line when a job reaches PrintStep.Ready. It logs a warning "couldn't be read, N s after printing" when the job is PrintStep.Lost. The microphone watcher logs "voice: windows microphone access {level}". It uses Information when the level is MicrophoneAccess.Open and Warning for anything else. The core now probably calls these values PrintStep.Failed and MicrophoneAccess.Allowed. The old names don't resolve, so this file has to move to the new ones.

The messages, the levels and the conditions should stay as they are. Only the member names change. I also want to grep the rest of the project for any leftover Lost or Open references to these enums, since other callers may need the same update. The microphone log also prints the level itself, so the text will now read "Allowed" where it used to read "Open". A test, if one exists, should pin the mapping: the failed state gives a Warning, the allowed state gives Information, and every other microphone level still gives a Warning.